Two tag service methods swallow exceptions. When something throws, for example when request.tags is null, the failure is logged, but the caller gets an empty response with no error attached and cannot tell it from success. Callers should get an error back, code 1003, carrying the exception's message.

Both methods wrap their work in a try and catch Exception in an outer handler. That handler only calls GlobalInitializer.getLogger().logException(source, ex), then falls through to return resp. Whatever was or wasn't filled in before the throw comes back with no errList set. The comment before getListOfTags(request.tags) even describes this: a null tags list ends as an empty response with no error. A client reading errList sees nothing wrong. I'll keep the logging and, in each catch, set resp.errList to a new list with one entry from AddError(1003, ex.Message, source), so the reported message matches what gets logged. I'll also update the comment so it says the catch returns error 1003.

I'm replacing errList rather than appending to it. Any errors collected before the throw are probably partial and matter less than the fatal failure, though it's worth checking whether either method fills errList earlier. I'm assuming AddError returns an Error; the existing helper needs a quick look to confirm that. A test should send a request with tags set to null and check that errList holds exactly one error with code 1003 and the exception message. A normal request should still come back with no added error.